Serializing or deserializing a standalone Beyond_Gameplay_View_Animation_CharacterAnimExtraDataForMemoryPack value fails, because no MemoryPack formatter exists for the type itself. Its arrays, lists and inline arrays are registered, but the bare element type is not. It should round-trip directly, like its collections.

The static registration block in the partial class Beyond_Gameplay_View_Animation_CharacterAnimExtraDataForMemoryPack registers Beyond_Gameplay_View_Animation_CharacterAnimExtraDataFormatter, plus InlineArrayFormatter, ArrayFormatter and ListFormatter over the ForMemoryPack type. None of these covers the ForMemoryPack type itself. The collection formatters probably look up the element formatter through MemoryPackFormatterProvider when they run, so even arrays and lists of it may fail at runtime. Only the top-level formatter for the type is missing.

The fix is to register a Beyond_Gameplay_View_Animation_CharacterAnimExtraDataForMemoryPackFormatter instance next to the existing calls, before the collection formatters. That follows how the block already registers the CharacterAnimExtraData formatter, and it avoids lazy or reflective lookup. I still need to confirm that the formatter class exists with a parameterless constructor. A test should round-trip a single ForMemoryPack value and also an array and a list of it, with field values preserved.